The loops over currentQuests in BuildQuests use a bare one-letter variable, q, for each quest bar GameObject, which makes the code harder to read. Rename it so it plainly names a UI bar, with no change in behaviour, to match the descriptive-name cleanup elsewhere in the project.

Two loops in BuildQuests walk currentQuests with a GameObject named q. The first compares each bar's QuestUIBar quest title with Title.text and calls OnClick on a match, so the detail pane stays on that quest after reopening. The second, in QuestUiClosed, calls Destroy on each one and then clears the list. The name q suggests a quest, but the items are UI bar objects that carry a QuestUIBar holding the quest. That invites confusion with quest.title on the same line. I'll call the variable bar in both loops, since that is what the element is.

This is a pure rename with local scope. Nothing outside the loops changes, and behaviour stays the same, including the deferred Destroy followed by Clear. No test needs to pin anything new, because compiling and the existing reopen and close paths cover it. The same kind of rename is going into the other scripts.